The stage hit-check scripts find the player through a shared transform field named after one character, "thomas". That ties the hit-detection and effect placement code to a single hero, though the field simply means "the player". The field should have a character-neutral name, and every stage check should use it, including range tests, flare placement and combo popups. Gameplay must not change: the same hits land, the same scores are given, and effects appear in the same places. No leftover reference to the old name may keep the project from building.

In this stage check, every hit test works the same way. It takes the player's transform from Global.thomasTF and compares only the z positions with Mathf.Abs against Global.atkDist. The comparison is strict, and each test also requires that the target's dead flag is not set. This covers the tukami and tomtom loops, the knife and naifu slots, and MRX, which also needs isHitMrx. The same transform sets where effects go. The knife flare sits at the player's x, y+1.4, z+2.0. In showCombo, popups 2 through 8 each have a fixed height above the player, and some have a -0.2 z offset. At combo 8 the count goes back to 0 and a flat 2000 is added to the score.

The need is a naming one, not a behaviour one. The player transform lives on Global under a character-specific name, and I want it called heroTF. The other stage checks (Stage1Check, Stage3Check, Stage4Check) read the same field in the same way. Once the field is renamed, any script still using thomasTF will fail to build. So every reader has to move together, and this file is one of them.

I considered leaving a forwarding property named thomasTF on Global so the scripts could move over slowly. I decided against it. Two names for one transform invite drift, and the old name would stay in use with nothing pushing anyone to remove it. Every use here is a plain read of position, so a direct rename is mechanical and easy to check. I am keeping the change narrow on purpose. Global.thomasMotion and the "thomas_jk1" comparisons that pick knife scores stay as they are. Those strings are probably tied to animation clip names, and renaming them would reach outside these scripts. That is separate work.

There are few edge cases because the logic does not change. The strict less-than test stays, so an enemy exactly atkDist away in z still misses. The check is still on z only, so x and y still never block a hit. The shared isBlood1 toggle still switches between the two blood effects in hit order. Offsets such as +1.0 y for blood, and the -0.5 versus +0.5 z split between tomtom and the other enemies, are copied unchanged. What I have to guard against is a partial edit. One missed thomasTF, for example one axis inside a Vector3 constructor, would either fail to build or, if an alias stayed, mix two sources. After the edit I will search the whole project for thomasTF.

Beyond the stage check scripts, I still need to look at the code that declares the field on Global and at whatever assigns the player transform to it. That is probably a player controller or scene setup script. Other readers may exist too, such as enemy AI that tracks the player's z, or camera code. Those have to be renamed in the same change, or the build breaks.

For verification, the project must compile with no remaining references to the old name. The behaviour checks should confirm three things. A hit registers when the z gap is just under atkDist and misses when the gap equals it. The knife flare and combo popups still appear at the player's position with the same offsets. Reaching combo 8 still resets the count and adds 2000. A short play through each stage section with a few hits, a knife deflect and a full combo should show that nothing moved.